The local names in the loading-screen overlay code are confusing, and one set of them misleads. In Animate, the game's loading-screen transform is held in a variable called out_, and the computed font size for the TortaTra version label is called size_. The setup code names the screen rect "copied", although nothing is copied. Worst, the diagnostic dump labels the point from GetWorldCorners index 0 as "topLeft" and index 2 as "bottomRight", while Unity returns bottom-left and top-right there. Anyone reading the logged "from … to …" coordinates is misled. Rename these with no change in behaviour.

Animate has Follow keep _root on top of the game's loading screen. It reaches that screen through hud.m_loadingScreen.transform cast to RectTransform and stores it in out_. The trailing underscore probably avoids the C# keyword, but the name says nothing about what the value is. Further down, size_ holds size.y * VersionShare. It sits right next to the outer size vector and the _versionSize field, and the three names are too close together. The setup path names its pattern variable copied, yet it is only the screen viewed as a RectTransform. I'll rename these to gameScreen, versionSize and screenRect. versionSize is a local and _versionSize is a field, so the underscore still tells them apart, and the comparison through Mathf.Approximately reads more clearly with the new names.

The diagnostic loop matters more. GetWorldCorners fills the array clockwise starting at bottom-left, so corners[0] is bottom-left and corners[2] is top-right. WorldToScreenPoint also works in bottom-up screen space. The current names topLeft and bottomRight are therefore wrong twice over, and the log text simply follows whatever the variables say. I'll rename them bottomLeft and topRight. The "from" and "to" wording in the log stays the same. It now reads as lower-left to upper-right, which matches the real values.

I also considered fixing the names by switching to corners[1] and corners[3]. That would change which corners get logged. Anyone comparing log lines from before and after would then be confused, and the opposite-corner pair already fully describes the rectangle. Renaming is the honest fix. All the renames are local, including the pattern variable inside the if, so no other file, field or call site is affected. I still need to check that versionSize does not shadow anything in Animate's scope and that screenRect does not clash with another local in the setup method. The compiler will report a clash with another local, though not a local that hides a field.

Behaviour stays exactly the same, so nothing needs a new test. The useful check is that a build succeeds. A manual look at one diagnostic line should show the "from" point with the smaller y in screen space and the "to" point with the larger y. The font-size caching should still update only when the value changes beyond Approximately, and the label's sizeDelta should still be half the width by 1.5 times the version size.